When capture ranges are set on several cameras, an earlier camera's SetCaptureRange failure is lost if a later camera succeeds. The operation can then report success although one camera did not get its range. The first failure should be kept and reported.

Inside this per-camera step, each camera's controller is looked up through ProjectManager and SetCaptureRange(captureRange) is called. Its result is assigned straight to errorCode, so every call overwrites the previous value. The comment already admits this: only the last camera's result comes back, and an earlier failure vanishes when a later camera returns 0. Callers probably act on errorCode to decide whether capture setup worked, so a silent partial failure is misleading.

I keep each call's result in a local and copy it into errorCode only while errorCode is still 0. The first nonzero code then sticks, and the remaining cameras still get their range set and their _camDevice built. I don't break out on failure, because that would skip the later cameras and change behaviour. One caveat: if errorCode is already nonzero from earlier work in this method, a range failure won't replace it. That seems right for first-failure semantics, but I should check where errorCode is set before this point. The comment gets updated to describe the new behaviour. A test should mock two cameras, the first failing and the second succeeding, and assert that the first camera's error code is returned.